When a small package's rewards fill the first grid row and spill into the second, the wrong reward slots get hidden or an index-out-of-range error is thrown. Unused slots in each row should be hidden correctly, so the package shows exactly as many reward items as it has, with no leftover placeholders and no crash.

PackageSmallController lays rewards out in two rows, gridOne and gridTwo, where the first firstLine rewards go into gridOne and the rest into gridTwo. The cleanup loops that hide unused slots index both grids by rewardID.Count + i. For gridOne the loop runs gridOne.childCount - firstLine times, so the leftover slots start at firstLine, not at the total reward count. That offset hides the wrong children or indexes past the end. For gridTwo the filled slots number rewardID.Count - firstLine, so the hiding should start there. In one branch the guard compares rewardID.Count against gridTwo.childCount. In the other it checks gridOne.childCount where it means gridTwo. Both guards are inconsistent with the loop bodies.

I'll make every index and guard use the per-row count: firstLine for gridOne, rewardID.Count - firstLine for gridTwo. I'll also fix the gridOne/gridTwo slip in the second guard. Loop bounds already match these starts, so I'll leave them alone. The check to pin down: with a reward count that partially fills gridTwo, every gridOne slot stays visible, exactly rewardID.Count - firstLine gridTwo slots are visible, and no exception is thrown. The case where gridTwo is exactly full should hide nothing.